When a legacy Sync Object component has only its Outline option on (occlusion off), upgrading it produces a Sync Geometry component in Occluded display mode, so the silhouette is lost. The upgrade should instead give Rendered Silhouette, so upgraded documents keep showing the outline the user asked for.

The upgrade logic in the legacy component maps the saved occlusion and outline booleans to a DisplayMode. Occlusion with outline gives OccludedSilhouette, and occlusion alone gives Occluded. Outline alone also falls to Occluded, and the comment there says it is meant to match occlusion alone. That drops the silhouette the user asked for and adds occlusion they never turned on. The fix is to map outline alone to RenderedSilhouette, since outline draws the silhouette over whichever base mode applies, and I'll update the comment to say so. The other three cases stay as they are.

For the test, I write a legacy component to a GH_Chunk, set "Outline" to true, and read it back into a fresh legacy component. I add it to a document, call Upgrade, take the single SyncGeometryComponent, and assert that the persistent value of its display-mode input is RenderedSilhouette. The test only sets "Outline" and relies on the default written for occlusion being false, which I should confirm.